In the tools example, the stubbed android.net.Uri.fromFile hands back an empty Uri object that has no link to the file it was made from. Inspecting what the viewer was asked to open therefore says nothing useful. The returned Uri should carry the file's actual location, as a real file URI would.

The Main of this example answers "android/net/Uri" "fromFile" by creating a new Android.Net.Uri through RecordingVM.NewObject with no arguments. Whatever later receives that Uri, such as a document view, gets an opaque object, so no run can check which PDF was meant. The information is already in the recording. The argument to fromFile is a java/io/File, and the File's ".ctor" call in RecordingVM.Calls has the path string as its first argument. My plan is to find the last ".ctor" recorded on call.Args[0], turn its path into a System.Uri and pass AbsoluteUri to NewObject. That gives the stub a file URI string to hold. Choosing Last makes the lookup pick the newest construction if the recording holds more than one.

There are edge cases. If the File was not built through a recorded string ctor, Last throws. A relative path would also make the System.Uri constructor throw. The launcher probably wants the same answer so its tests can assert on the URI text instead of on object identity.